When the turn limit is reached, the points victory goes to whichever player holds GloryRank 1, even if that player is a bandit or peasant-rebel faction that should never win. The winner should instead be the best-ranked player among those permitted to win.

Right now, when CurrentTurn equals GameData.Current.TurnLimit, the code calls Player.Players.Find for the first player whose VPCounter.GloryRank is 1. If that rank belongs to a bandit or peasant-rebel faction, that faction gets the points victory. The eligibility rule already lives in VPCounter.AllowedToWin, which rejects bandits and peasant rebels. It is private, so I'll make it internal. Then I'll filter the players through it, order them by GloryRank, and take the first. I prefer that to searching for rank 1 again, because the top eligible player may hold rank 2 or lower.

If no eligible player exists, First() will throw, and that probably needs a look. Ties in GloryRank resolve by list order, since OrderBy is stable. A test should put a bandit at rank 1 and an eligible player at rank 2, then check that the rank-2 player wins at exactly the turn limit.